The click handlers in UpMenu are hard to read. Every button check wraps both sides in an explicit cast to the engine's base object type before comparing them. This happens in ClickHandler for the sound switch, settings, back, buy-coin, tutorial, inbox, social and about buttons, and in the tutorial-panel handler for the intro-slides button. The casts add noise and make the branching harder to scan. I want these comparisons written plainly. Which button triggers which action, and how destroyed or missing objects compare, must not change.

Today ClickHandler receives a GameObject and walks an if/else chain that compares it against serialized fields: mySoundSwitchBtn, mySetting, myBackBtn, myBuyCoin, myTutorialBtn, myInboxBtn, mySocialBtn and myAboutBtn. The tutorial-panel handler compares its gameObject argument against playIntroSlidesBtn in the same way. Each comparison casts both sides to UnityEngine.Object first. That forces overload resolution onto UnityEngine.Object's == operator. That operator is what treats a destroyed object as equal to null, instead of plain reference equality.

The casts are redundant as long as both operands already have a static type that derives from UnityEngine.Object. C# picks user-defined operators from the operand types and their base classes. A GameObject compared with a GameObject, or with a Component, still binds to the UnityEngine.Object operator with no cast. So removing the casts keeps the same semantics and makes the chain readable. Before I rely on that, I still need to confirm the declared types of each field. The code calls myTutorialBtn.gameObject, and GameObject has that property too, so the calls alone don't settle the type. The important case to rule out is a field typed as object or as an interface. There, dropping the cast would quietly switch to reference equality.

In the second handler, gameObject is probably a method parameter that shadows the MonoBehaviour's own gameObject property. I'll leave the name alone. Renaming it would be a separate, riskier change, and the comparison reads the same without the cast. I'm also not touching the surrounding logic, and that includes its quirks. The inbox branch returns without doing anything. The about branch logs "Help:Tutorial" and resets the tutorial button state. The sound-switch branch toggles the music setting even when the sprite name matches neither value. All of those stay as they are, since this is purely a readability cleanup.

Edge cases come down to null and destroyed objects. If a field is unassigned or its object has been destroyed, the Unity operator still decides equality after the change. A destroyed button can therefore never match a live click target, just as before. No other file needs to change. Nothing outside this class references the comparisons.

A test, or a manual pass in the scene, should confirm that each button still routes to its branch. The sound switch should still flip OpenMusic and send the matching funnel event. Settings should still toggle the settings window. Back and buy-coin should still follow the MainGame scene checks. Social should still disable controls and open the social menu. The intro-slides button should still clear Global.IsNomalEnter. An unmatched object should fall through with no effect.